The gold box shows stale bank information. Its current gold, level and next-level figures are filled in once, the first time the box is set up. If the player collects or upgrades the bank and then reopens the box, it still shows the old numbers. Each time the gold box opens, it should reflect the bank as it is then.

Today P5UI_211_GoldBox reads GameServer.BuildList[0] in its setup method, right after wiring the button listeners. That is where it calls SetNowInfo and SetNextInfo. Setup runs only once per component, so reopening the panel reuses the old values after a collect has reset the cooldown or an upgrade has raised the rank. I'll move the bank read into OnEnable, which runs on every open. The one-time listener wiring and SetVipButtonText(false) stay in setup. The slot count formula, elapsed seconds since cooldown divided by 2160 and capped at 10, is written out here and again, without the cap, in MjBank.OnEnable. I'll give it one static helper in MjBank and use it in both places, so the two screens can't drift apart. MjBank's coin sprite then gets the capped value, which it probably always should have had.

The test should open the gold box and close it, then collect and upgrade at the bank, then reopen the box. After that it should see 0/2000, Lv2, 200+300, Lv3, and zero full coins, not the earlier Lv1 values.